The apply tests need the id of an app that has already exited. Today they get it by running a full "verify" through the updater, which is slow and ties those tests to verify behaving correctly. They should get an exited process id in a cheap, independent way.

Right now Updater in UpdateSite returns a fourth value, Pid, the id of the updater process, which is gone once the call returns. The two apply tests run "verify --root … --product …" only to take that Pid and pass it to "apply --pid" as the app the updater waits on. Every other caller drops it, either with a discard or by reading only Code or Out. That borrows a whole extra dotnet launch and a real verify run just to obtain a dead pid, and if verify changes or fails, the apply tests break for an unrelated reason.

I'll add GonePid, which starts "true", waits for it to exit, and returns its Id. I'll also remove Pid from Updater's tuple, so it returns Code, Out and Error. The catch is that every deconstruction has to shrink from four names to three, including the verify and key-new tests. One edge case is that the OS could reuse that pid before apply checks it. The old approach had the same exposure, so I'll accept it. The tests should still pin down that apply succeeds, or correctly refuses a release that isn't ready, once the given pid has exited.